The PBX log tests fetch the logs page, call the log web service and download the zip with a separate, bare HTTP client, not through the browser session that created the PBX. Those requests carry none of that session's state, so they do not act as the logged-in user the rest of the suite drives. They are likely to break or mislead as soon as the site guards these pages per session. The tests should make every request as the same signed-in browser, and their assertions about listed logs, service answers and zip contents should stay unchanged.

Today `PbxWithLogs` creates a PBX through `NewPbx`, which hands back a `Browser`, writes three log files into the PBX's folder, and then returns only the id and an absolute address. It builds that address by resolving the row's Logs link against `m_site.BaseUrl`. The browser itself is dropped. Each test then makes a new `HttpClient`. It pulls the page with `GetStringAsync`, posts JSON to `WSPBXLogs.asmx` through `CallLogService`, and downloads `PBXLogsUpload.aspx` with `GetByteArrayAsync`. That client shares no cookies or session with the browser that set the PBX up. It only works while these endpoints answer anonymous requests, and it is not how the page's own script reaches them.

So I want the browser to go back to the caller and every request to go through it. `PbxWithLogs` will return a tuple that starts with the `Browser`. The address becomes a path relative to the site's root, made by trimming the leading slash from the link's href instead of resolving it to a full URL. I am assuming the browser's `Get` takes site-relative paths. The zip download already uses one, `WebConfigurationTelephony/PBXLogsUpload.aspx?...`, so a relative logs address keeps both calls alike. I need to confirm that `Get` really joins the path to the base URL the way I expect, and that the href always begins with a single slash.

I could keep `HttpClient` and copy the browser's cookies into a `CookieContainer`. That would tie the tests to how the session is stored and duplicate plumbing. The cleaner option is to let `Browser` make the requests. It gets a `Get` that returns the raw bytes, so the zip test can keep reading a `byte[]`. It also gets a `Service` that takes the service path, the method name and a JSON body, and returns the answer's value as a string. `CallLogService` turns into a one-liner over `Service` and becomes static, since it no longer needs `m_site`. I add a small `GetPage` helper that decodes `Get` as UTF-8 for the HTML checks. These browser members probably have to be added or extended elsewhere, along with the unwrapping of the `d` property. I have to check that `Service` still fails loudly on a non-success status, because the current helper asserts `IsSuccessStatusCode` and shows the body in the failure message.

Because the service now hands back a string and not a `JsonElement`, the `GetPBXLog` assertion compares directly with "second xcc" and the `.GetString()` call goes away. The two `DeletePBXLogs` calls throw away their result, so they are not affected. `System.Net.Http` can leave this file's usings. `Encoding` is still needed for `GetPage`.

A few edge cases need care. The page has to decode as UTF-8, or the title and `h1` checks could break on any non-ASCII text. The zip has to come back byte-for-byte, not as decoded text. A service whose answer is null or not a string still needs some defined result. `DeletePBXLogs` probably answers with nothing useful, and the tests must not fall over on that.

The tests should keep asserting exactly what they check now, only through the session. The page title is "Logs of 'Logs Alpha'". The logs are grouped as tsp and xcc, with xcc's paths in order. The service returns the second xcc file's text. The zip holds the five expected entries, and its xcc.2.log has the right content. After a delete that keeps the active log, tsp.log and xcc.2.log are left. After a full delete, the page reports no logs, with a null log list and the "No logs are available for this PBX." heading. If these pass through the browser, the endpoints really work for the signed-in user.